The wage data-access methods hide real failures. If the command fails while the reader is being opened, the exception escapes outside the method's own error handling. In the listing query and in another method, errors are shown in a message box and then swallowed, so callers carry on as if nothing went wrong. Reader failures should be handled consistently: clean up only what was opened, and let the error reach the caller.

In the single-record lookup that takes `@Per_MM`, the connection is opened and `ExecuteReader` runs before the `try`. If it throws, the `catch`/`finally` pair never runs for that call, and whatever cleanup the `finally` does is skipped. The listing method that adds `Criteria` to `CommandText` has the same shape. In both methods the `catch` also calls `datareader.Close()` without checking for null. So once I move `ExecuteReader` inside the `try`, a failure there would hit a null reference inside the handler. I declare the reader as null first, assign it inside the `try`, and guard the `Close` with a null check.

The listing method's catch shows the message box and then returns normally with a partial or empty result. The other method that calls `XtraMessageBox.Show(exp.Message)` does the same. I keep the message boxes because users expect them, but I add a bare `throw;` so the original stack trace reaches callers. I add no rethrow to the single-record lookup: it already signals failure by setting `Bim_WageData` to null, and callers probably depend on that. Callers of the two methods that now rethrow still need a look, because they may not expect an exception. A test should force `ExecuteReader` to fail. It should check that the lookup returns null without a NullReferenceException, and that the listing method surfaces the original exception.